The general report tests cover only the GST duty and submitted declaration reports, and their shared fixture stores only declarations and permits. The out tray, permit condition search, audit trail, update report and the per-type declaration list reports (IPTDEC, IPTUPD, INPDEC, COODEC and the rest) have no coverage. The fixture also leaves out update records and TradeNetMessage rows, which several of these reports read. I want tests for each of these reports, on both SQLite and SQL Server where that applies, so that regressions in their XML output are caught.

Right now the test class has a generic helper, `Permits(Of L)`, that builds jobs J1 and J2 under a message type. Each job gets an InPayment declaration with importer "IMPORTER n" and totals n and 10 n, plus a Permit numbered PNn. The helper then builds an instance of the list's element type with `Activator.CreateInstance`, passing job, CR1, U1 and the message type. It calls `LoadRecord(strJob, "CR1", "U1")` and adds the record to the list. That covers the permit lists, but nothing more.

The reports I want to cover need more data. The out tray and the bulk update report walk TradeNetMessages, so each job needs a message row, and filtering by date needs DateSubmitted. The update report needs an Update row carrying an indicator code and a permit number. The declaration list reports print MessageStatus per record. So the fixture should also store an Update with code "PRG" for permit PNn, and a TradeNetMessage with status "Sn" created and submitted on n March 2024. Since the helper now fills lists that are not permits, such as InPayments, InPaymentUpdates and CertificateOfOrigins, I will rename it to `Records`.

Element types differ in two ways. `InPaymentUpdate` appears to need a fifth constructor argument, so I will pass an empty string for that type only. That special case probably needs checking against the other update classes. The non-permit records seem to load by message type, so `LoadRecord` should get the message type as a fourth argument. I will compute the element type once from `GetType(L).BaseType.GetGenericArguments()(0)` instead of on every pass. I prefer widening this one helper over writing a separate fixture per report. The existing GST duty and submitted declaration tests keep working after the rename.

Then I add the new tests. The out tray test should check the company line, the job numbers J1 and J2, and the message types. The permit condition search test should check that DateTo renders as "5/3/2024" and that every permit row carries the searched code "C01". The audit trail test runs on both SQLite and SQLEXPRESS. It writes two entries through `Write_Audit_Trail` and checks function names, actions, the company name and an empty DateFrom when MinDate is given. The declaration list test runs each write method and checks job, importer and message status for both records.

The update report has the most edge cases. The single-job overload should show PN2, status Approved and a total paid of 20. For the bulk overload, on both database types, I will store a STATUS message for J2 with DocumentStatus "R". The test then pins down three things: J1 with no status falls back to Pending, J2 reads Rejected from the STATUS message, and PRG maps to "Partial Refund (General)". Totals must be formatted as "10.00" and "20.00". A second run with both bounds set to 2 March should keep only J2.

To check that the bar steps once per message, I need a ToolStripProgressBar that works without a display. I will create uninitialized ProgressBar and ToolStripProgressBar objects, set the private `step` field to 1, and attach the bar through the host's `control` field. After three messages (the two update messages and the STATUS message for J2), the test expects a Value of 3. I am inferring that the writer steps for the STATUS message as well as the two update messages, so that expectation should be confirmed against the writer. The reflection field names also depend on the WinForms version and need a look.